The restore test for a saved grouped-stacked bar graph checks only that the group axis and legend pages come back. It does not check that the other saved choices survive the restore. A saved state with the legend turned off should reopen with the legend still off, and no legend code should be generated. Otherwise a user's saved choice could quietly come back on.

The test TheBarTypeRestoredOrChosenBringsItsPagesAndCode loads an XmlState that sets only PropBarType to GROUPSTACKED_VERTICAL. It then asserts that the "Group axis" and "Legend" pages are shown, switches the type to INTERLEAVED, and checks the legend page and the SPACE=0 code. Because the saved state keeps the default legend setting, nothing proves that restoring a bar type leaves the other saved properties alone. It is possible that applying the bar type while restoring resets or re-enables the legend, and this test would not catch it.

I want to add PropShowLegend set to "false" to the saved properties, ahead of PropBarType, so the bar type is applied after the legend flag is read. Then I assert that TaskHost.Print(host) contains no "LEGEND" right after the restore, while the Legend page is still shown. That pins down the rule that the page being available does not mean the legend is drawn. I also update the comment above the test to say the legend stays off as saved. The later interleaved assertions stay as they are. I still need to check whether "LEGEND" could appear elsewhere in the printed code, for example inside another keyword, since that would break the assertion even when the legend is off.